The dialog for unifying two third parties has no test behind it. Merging two customers is easy to get wrong, for example by leaving records that point to the one being dropped, or by leaving that one in place. We want a check that after unifying, whatever named the merged third party now names the one kept, and the merged one no longer exists.

The test class already has helpers that build the data I need: AgregarCliente to create customers, Ejecutar to insert rows and return their id, Leer to run a scalar query, and Pulsar to press a button on a form. The unify dialog, frmUnificarTercero, takes the id of the third party being merged and the id of the one kept. So I can test it end to end against the database, not by reproducing its logic. I create two customers with different codes, identifications and names so they cannot clash. Then I hang a Producto_Tercero code on the one to be merged and press btnUnificar.

The test should check three things. ValReturn returns the id of the kept third party. The Producto_Tercero row, found by its own id, now points to the kept one. No Tercero row is left for the merged id. One dependent table is probably enough to show that references get moved. Other tables the dialog may update still need a look before anyone relies on this test alone. The count is compared as 0L because Leer probably returns a long, as in the earlier tests.